The nozzle-type preview picture throws and fails when the form is in a half-filled state. If the dimension datum is the first option and the offset text box is empty or holds something that isn't a number, the preview crashes instead of showing the default picture. The same happens for datum options 2 and 3 when the attached-component list has entries but none is selected. This happens in both the radial and the perpendicular nozzle branches. The preview should just fall back to the default picture in these cases, so users can fill in fields in any order without errors.

Right now, when the preview picture is refreshed, each nozzle branch first sets a default image. For radial it is NozzleTypeRad, and for perpendicular it is NozzlePerpn_1. The code then checks cmbDimesionDatum. When SelectedIndex is 0, it calls Convert.ToDouble on txtOffsetL_L.Text and passes the value to InfoAttachedTo, which decides whether the nozzle sits on a transition. When SelectedIndex is 2 or 3, it checks that cmbComponentAttachedTo has items and then calls SelectedItem.ToString() to build a FindPart2Tag. There is already a comment in the radial branch that says SelectedItem can be null even when the count check passes. So the gap is known, but nothing guards it.

There are two ways this fails. An empty or non-numeric offset makes Convert.ToDouble throw a FormatException. A combo box with items but no selection gives a null SelectedItem, and calling ToString on it throws a NullReferenceException. Both states happen during normal editing, because the preview probably refreshes while the user is still typing or before they pick a component. The default image is already set before these branches run. So the clean fix is to skip the transition lookup when the input isn't usable, and the default picture stays in place.

For the offset, I'll use double.TryParse in the same condition as the SelectedIndex == 0 check, and pass the parsed value to InfoAttachedTo. One thing to watch: if the parse fails, the condition as a whole is false, so control falls through to the else-if branch. That is harmless, because that branch only runs for index 2 or 3, which can't be true when the index is 0. TryParse here uses the current culture, same as Convert.ToDouble, so valid input behaves exactly as before. I could wrap the calls in try/catch instead, but that would hide real failures inside InfoAttachedTo and FindPart2Tag. For the combo box, I'll add a SelectedItem != null check next to the count check and update the radial comment to match. The perpendicular branch has the same code pattern and gets the identical fix.

Tests should cover several cases, for both branches. With datum index 0 and an empty offset, the default image should show and nothing should throw. The same should hold for text like "abc". A valid numeric offset on a transition should still switch to the transition picture. With datum index 2 or 3, a populated but unselected component list should keep the default picture without an exception.